A level-up that arrives while the player is in the lobby plays on the lobby's level bar, and its reward is paid right away. When the player then enters a game, the game finds the same level-up still waiting and opens its level-up popup again. That makes the player see one level-up twice. Each level-up should be shown and claimed once, wherever it happens. A game entered after a lobby level-up should show no popup and pay nothing more, the wallet display should match the server balance, and the lobby's queue should still carry on afterwards.

There are two level-up models. The lobby uses Impl.LevelUpModel, and the game uses the LevelUp model. Each keeps its own PreviousLevel, the last level the UI has claimed. When the lobby plays a level-up on its bar, only the lobby's PreviousLevel moves forward. The game model's copy stays behind, so it still sees CurrentLevel above PreviousLevel and treats the level-up as unclaimed. That is why the game opens the popup. The existing test even encodes this: it enters gold rush, waits for "LevelUp", taps the collect button, and checks that the display balance rises by 5000.

The fix is a single shared record of the claim, so a claim made through either model counts for both. I will make the game model's PreviousLevel read from and write to Locator.Get<Impl.LevelUpModel>().PreviousLevel. To allow that, the Impl setter has to become public. I could instead copy the lobby's value into the game model when a game is entered. That leaves two copies that can drift apart again, and it misses a claim made from the other direction. Delegating the property keeps one source of truth. One thing still needs a look: whether the Impl model is always registered in the Locator before the game model first reads PreviousLevel.

The test should stop expecting a popup. After entering the game, it should wait until the VisualStateMachineBehaviour's current state is "Game", so the check is not made too early. Then it should give the popup a short window of 5 seconds, assert that "LevelUp" is not showing, and check two things: the server balance is still before + 5000, and DisplayBalance equals the server balance. The rest of the test, going home and letting the console's level-up continue the lobby's queue, stays as it is.